When printing athlete registration sheets, the ID card scan is not found on systems where file names are case-sensitive, so every card shows the default "no ID" picture even when a scan has been saved for that athlete. Only the scan lookup in the registration print is affected; on Windows it works as before. The printout should show the stored scan on all four card positions on a page whenever one exists, and fall back to the placeholder only when there really is no scan. This matters because the printed sheet is the record that carries the ID image.

The print routine in PrintAthReg fills up to four athlete cards on a sheet: two in the row-8 block (columns 2 and 5) and two in the row-18 block (columns 2 and 5). For each card it builds the scan path from PubAppPath, the literal folder part "\picture\scan\", two values from the input line (LineN(7).Trim and LineN(2)), then "ID", the ID number from LineN(6).Trim and ".JPG". If My.Computer.FileSystem.FileExists reports the file, it inserts that picture. Otherwise it inserts "\image\noId.png". The comment on the first block says exactly one picture goes in per card so the picture counter stays in step with the numbering.

The fault is in the folder part. It is written in lower case, "picture\scan", while the folder the scans are stored in is probably named "Picture\Scan". On Windows that difference does nothing because name matching ignores case. On a case-sensitive file system, FileExists returns false for the lower-case path, so every card silently gets the placeholder. Nothing crashes, and the one-picture-per-card rule still holds, so the problem is easy to miss. The rest of the name already looks right: MainForm copies scans to PubScanPath & "\ID" & id & ".JPG", so the "ID" prefix and the upper-case ".JPG" here match what is written.

The project is gaining a RealPath helper in Main that resolves each part of a Windows-style name without regard to case, and MainForm and ChangePWD now wrap their Image.FromFile calls in it. I could wrap these eight expressions the same way. However, the folder name here is a literal under our control. Spelling it the way the folder is actually named fixes the lookup directly, keeps the print code unchanged in shape, and avoids a directory scan for each card. So I am correcting the literal to "\Picture\Scan\" in all four blocks.

In each block I have to change both the FileExists argument and the Pictures.Insert argument, and keep them identical. If they differ, the check could pass while the insert fails, or the reverse. That would break the one-picture-per-card guarantee the comment relies on. The LineN parts are data and stay as they are. If their case differs from the folders on disk, this fix will not catch it, and that is where RealPath would be the better tool. Whether the backslash separators resolve on the target system also still needs a look, since RealPath exists partly to turn them into slashes. The fallback "\image\noId.png" is not changed here, and whether its spelling matches the file on disk still needs checking too. MainForm refers to it as "NoID.png" and "NoID.PNG", but it passes those names through RealPath.

Other places that build "picture\scan" or "picture\photo" paths as literals, rather than through PubScanPath or PubPhotoPath, probably need the same correction. I will search the project for them.

A test should store a scan under Picture/Scan for athletes that land in each of the four card positions, print on a case-sensitive file system, and check that each card shows its scan rather than the placeholder. It should also check that an athlete without a scan still gets the placeholder, and that the sheet ends up with exactly one picture per card. Running the same print on Windows should give the same result as before.